Several helpers in the common base library misbehave. A version with minor 10 must rank above minor 0 at the same date. A cache rooted at an existing file should fail with an I/O error rather than carry on. URI encoding should write spaces in path segments as %20 and keep the query and fragment intact. The tests should pin this behaviour down.

The URI test currently expects "a+b.txt/", so UriEncoder.EncodeUriString turns spaces into plus signs. That is form encoding, not path encoding, and a server will likely read the plus as a literal character. I want %20 there. I also want "?q=1#f" kept as query and fragment. The encoder should still add the trailing slash after the path, which gives "http://server/s/?q=1#f". The encoder probably handles the whole string as path today, so I need to check how it splits the query and fragment. For versions, "2.0.240315" must compare below "2.10.240315". That is a plain numeric check on the minor part, and it catches any comparison that ignores the minor part. For FileCache, a root that points at an existing file ("a.txt" inside an earlier cache) should throw some IOException. I use ThrowsAny so the test does not depend on the exact subtype.

The related tests in the same effort probably cover similar slips elsewhere. UntouchedRanges should leave its covers list in the original order and not sort it in place. AdjoinRanges should merge touching objects that carry the same value. FTruncate(1.13, 2) should return 1.13 exactly, not drop a digit to floating-point error. IsSameList should count duplicates, so {1,2,2} differs from {2,1,1}. Each test states the exact expected value so any slip in those cases fails loudly.